The AI controller still uses the old names for hit kinds and teammate callouts, while the rest of the simulation now uses the new vocabulary: Spike, DiveSave, Serve/JumpServe, and the SetMe/QuickSet callouts. The bots need to use the same names so the project builds again. Behaviour should stay the same. A bot should still react more slowly after a hard or perfect spike. It should not treat a block or dive save as its own repeat touch. A Home bot should still go for the ball when its human partner calls for a set.

Right now the bot's reaction logic gives a 0.1 penalty when `state.LastHitKind` is `HardSpike` or `PerfectSpike`. The repeat-touch check excludes `Block` and `Dive`. The partner-command check listens for `AreYouGetting` or `OnMe`. Elsewhere the serve code produces `HitKind.Serve` and `HitKind.JumpServe` and the game modes are `Duel1v1`/`Team2v2`, so the enums have moved to a new naming scheme. These references are probably now unresolved. I map them one-to-one: the hard spike becomes `HitKind.Spike`, `Dive` becomes `DiveSave`, and the two "you take it" callouts become `SetMe` and `QuickSet`.

The callout mapping is the one I need to check by meaning, not just by spelling. The condition exists so a Home bot commits to the ball when its human partner has issued a command, `PartnerCommandTimer` is still running, and the Home side has made exactly one touch. I want the two callouts that ask the bot to go. It is worth looking at the callout enum and the UI that triggers it to confirm `SetMe` and `QuickSet` carry that meaning. A mismatch there would compile without complaint but leave the bot ignoring its partner. I keep the comment about "hard or perfect spike" as it is, since `Spike` plays that role. I also rename the local opponent list to `rivals` for readability; it is still passed unchanged to `ChooseAttackTarget`.

Tests should cover three things. Reaction delay should rise after a `Spike` or `PerfectSpike` and not after other kinds. A bot whose own last touch was a `Block` or `DiveSave` should not be flagged as having already touched the ball. A Home bot with a human partner should go after `SetMe` or `QuickSet` while the timer is positive and the side has one touch, and should not go for other callouts.